The QR-code transfer mode is being renamed across the app, and the transfer screen's generate button still depends on the old name. QR-code transfers need to keep showing the localized "generate QR code" caption. Offline transfers keep "Gerar Cupom", and all other transfer kinds keep "Prosseguir".

This view sets btnGenerate.Text from TransferType in a nested conditional. TransferType.QrCode gets AppMsg.generateQrCode, Offline gets "Gerar Cupom", and everything else falls through to "Prosseguir". The enum member for the QR-code flow is now Regular, so the check against QrCode has to follow it. If that member no longer exists the file probably fails to compile. If it was kept as a separate value, the QR flow would silently drop to the "Prosseguir" caption.

The fix is to compare against TransferType.Regular and to update the comment above it so it still describes the mapping. The caption strings and the Offline branch stay as they are. I still need to search the rest of the project for any other QrCode references, such as navigation, service calls, or serialization that depends on member names or numeric values. A test should check each of the three captions: Regular, Offline, and one other kind.